Several control classes in the user-design GUI each carry their own copy of the CLASS-element style handling and of the tree-node helper that adds a child entry under the object's node. Keeping these copies in step is error-prone. Handling should live in one place, and every control should behave exactly as it does today.

Right now each control's XML-reading switch has its own CLASS case. It skips when IsClassChange is set. Otherwise it calls Tools.AppendStyleToXml with the class name, and if that returns a node, it stores it in StyleObjectXmlNode and calls ReadStyleXmlNode. Every one of these classes also defines an identical private AddTreeNode. It adds the text as a child of objectTreeNode only when that node exists and has no direct child with that key yet. Any fix to this logic would have to be made in every copy.

The shared base class already holds objectTreeNode, IsClassChange, StyleObjectXmlNode and ReadStyleXmlNode, so I'll move both pieces there as protected methods. AddTreeNode keeps its name, so existing call sites compile unchanged. The CLASS case becomes a single ApplyStyleClass(text) call. Each private copy has to go in the same change, or it would probably hide the base method and trigger a compiler warning.

I still need to check whether any other subclass has a diverging variant that shouldn't be folded in. Tests should pin down four things:
- a CLASS element is ignored while IsClassChange is true;
- an unknown class name leaves the values untouched;
- a known class name overrides the current values;
- calling AddTreeNode twice with the same text creates only one child.